When a GeometryDrawing carries text but no font family has been set on it, the typeface is built with a null family. Text drawn from such a drawing should fall back to a sensible default font so it renders predictably instead of depending on a null family.

Right now the method returns null when the text is null. Otherwise it reads the font family, style, weight and stretch from the attached properties on the GeometryDrawing. FontFamily has no default metadata, so GetFontFamily returns null unless someone sets it. That null goes straight into the typeface. Style, weight and stretch probably have usable defaults, so only the family is the gap.

I could give the attached property default metadata instead, but a FontFamily default on a shared registration is awkward. It would also change what readers of the property see everywhere. So I'll coalesce locally to SystemFonts.MessageFontFamily, which matches what UI text uses by default, and update the comment to say so. Other callers of GetFontFamily, if there are any, probably need the same fallback, and that still needs a look. A test should check that a drawing with text and no family set yields a typeface whose family is the message font, and that an explicitly set family is kept.